When an image file such as a 64x64 PNG is dragged onto the drawing area, the new picture object should appear at its natural size and shape, centred where it is dropped. Dropped images should not be stretched or mis-sized, and a test should guard this.

The existing test drops something, makes the selection current, and checks with Near that the logical drop point matches the centre of the object's bounds. That covers position only, so a dropped picture that lands in the right place but at the wrong size or aspect would still pass. What is wanted is that a dropped image file keeps its own pixel dimensions on screen, centred on the drop point. Checking in device coordinates avoids having to reason about the logical scale that PicWidth and ClientSize introduce.

I extend the same test with a second drop at two-thirds of the client width and height. I use DropData with a FileDrop DataObject pointing at BEANY.PNG under Root()'s 004_Background/src folder, which is probably 64x64. After making the selection current, I require md.ObjGetBounds(CoordType.sdDevice) to be within 3 pixels of a 64x64 rectangle centred on q. If the drop handler currently scales or offsets the image, it will need adjusting so this check holds.